On Mono, picking a value from an opened DropDownList combo box with the mouse does not reach the form's handlers. The log level chosen that way is not what gets saved to the configuration, and the same happens for the operation type and command log level choices. We want a mouse pick from the dropped list to count exactly like typing or setting the value, so that the saved setup holds the chosen level, for example Warning. We also want the UI tests to cover this by clicking in the open list the way a user would.

The test helper today only knows how to double-click. `DoubleClick` centres a point in the given rectangle and moves the cursor there, because Mono's grid looks up the cell under the pointer. It then feeds the control's `WndProc` the sequence 0x201, 0x202, 0x203, 0x202, which is down, up, double-click and up, pumping `Application.DoEvents` after each one. To reproduce the combo box bug I need a single left click on an item of the dropped list. A second helper would duplicate the point math, the cursor move and the reflection, so I am generalising the one helper instead. It becomes `Click(c, at, twice = false)`: when `twice` is false it sends only down and up, and when it is true it sends the full four-message sequence as before.

The two existing grid call sites become `Click(..., true)` so their behaviour stays the same. The new settings test sets `DroppedDown` on `cbLogLevel` and gets the inner `listbox_ctrl`, probably Mono's private popup list. It takes the item rectangle from `GetItemDisplayRectangle` for the index of "Warning" and clicks it. It then asserts that `level.Text` is "Warning" and that the saved config contains `<DebugLevel>Warning</DebugLevel>`. That last assertion is the one that matters, because it shows the handler actually ran and did not just change what is displayed.

The cause is on the form side. On Mono, choosing an item from a DropDownList's list raises no TextChanged, so `cbLogLevel_TextChanged` and the other handlers never fire. The fix is to also wire SelectedIndexChanged to the same handlers. If both events fire on some platform, each handler runs twice, so they need to be idempotent. They probably just copy the text into settings, but that is worth a check. The `cbOperationType` handler runs alongside the existing `comboOpType_SelectedIndexChanged`, and their order may matter.